Two checks in the contracts API controller misbehave. The contract/service clash check treats an empty match set as a clash. Updating a contract with an unknown id does not return a clear 404 Not Found, as other lookups do. Both should respond correctly.

In the clash check, `existingIds` comes from a LINQ `Where` over `hasContracts`. That returns a sequence, never null, so `existingIds != null` is always true. The code enters the clash branch even when no integration links both the contract and the service. The fix is to also require that the sequence has elements. I'm keeping the null test and adding a count check because it is the smallest change and keeps the surrounding logic as it is. `Any()` would avoid a full count, but `Count() > 0` matches how the branch reasons about "a single match" further down.

In the update path, `_contractManager.GetById(id)` can return null. The later name comparison reads the current name from it, so a missing contract probably throws. I'll return `NotFound` with an `ApiCollectionHelper` 404 message right after the lookup. Tests should cover a contract/service pair with no matches (no clash) and an update with an unknown id (404).